On devices whose locale formats numbers differently, such as Moroccan Arabic (ar-MA), the friend invitation panel lays out its reward items wrongly. Opening it may even fail, because the position and scale values from the friend-invite data table are read using the device's number conventions and not the table's. The reward icons should land at the same spot and size in every locale. Likewise, a public serial typed into the invite box should be uppercased the same way everywhere, so that registering a recommender behaves the same in every locale.

When the invite panel fills its items, each row of the db_friend_invite data is turned into a sprite position and scale with float.Parse on the pos_x, pos_y, scale_x and scale_y strings. That overload uses the current culture. Under a locale like ar-MA the decimal separator is a comma and the minus sign is a different character, so a value written in invariant form, like a negative x position, either parses to the wrong number or throws. The table data is culture-independent, so the parse must be too.

I'll pass CultureInfo.InvariantCulture to each of those four parses. I could set the thread culture globally, but that hides the issue and can affect text meant for the user. Passing the culture at the call site keeps the fix local and explicit. The same reasoning applies to the serial entered in OnInputPublicSerialClicked. ToUpper uses current-culture casing rules, which can map letters differently, for example in Turkish. ToUpperInvariant gives the server a stable code. The reward text is built by plain concatenation of the raw "value" string, so it needs no change. Other float.Parse or ToUpper calls elsewhere probably have the same problem and still need a look.

A test should switch CurrentCulture to ar-MA, open the invite panel through the friend list menu, and restore the culture afterwards. It should then assert that the first item's sprite sits at (-225, 0, 0) and that its label reads "+100". This pins both the negative-number and the layout behaviour.